The keys used to look up modal UI text follow no single convention. Some are snake_case like active_directory_search_results_modal_title, some are SCREAMING_CASE like IMPORT_SERVER_TITLE, and the OK/Cancel text exists under several names (Ok, BUTTON_TEXT_OK, CANCEL). That makes strings hard to find and easy to duplicate. Key names should be consistent across the collector's modals, and the shared button texts should have one entry each.

In the AD search results modal, the builder fills Title, Notes, ServerNameColumnHeader, OperatingSystemColumnHeader, OkButtonText and CancelButtonText through Strings.GetString. It uses keys named after the screen in snake_case plus generic Ok and Cancel. The other modals use their own styles, so the same OK label is reachable through different StringIndex members. I'm moving most keys to one pattern: the view model's name, an underscore, then the property being set. Shared button labels go under GenericButtonText_OK, GenericButtonText_Cancel and GenericButtonText_Continue. I could keep the old names and only add aliases, but that keeps the duplication I want gone.

The edit here is a plain rename. Each property should still get the text it gets today. The StringIndex enum and the resource entries behind it need the matching renames, and every other GetString caller that uses the old keys has to switch too, or the build breaks. I still need to check whether any XAML or other lookups use these names as strings. The key ADConnectionsViewModel_SkipServerColumnnHeader has a doubled n, which I should settle before it spreads. A test should resolve every StringIndex value to a non-empty string and check that the AD results modal's titles and button texts match what they show today.